Achievement data carries an update timestamp. It is written and read in the device's current culture. When a copy from a device with a different date format is read, the stamp can be misread or come back as the oldest. The wrong copy may then win. The stamp should read the same on every device.

Right now the achievement data constructor stores _updateTime as ParseUserData.ToServerTime(DateTime.Now).ToString("G"), which uses the current culture. The getter reads it back with DateTime.TryParse under the current culture. On one device that round-trips. But the stamp travels with the data. A copy written where "G" is day-first and read where it is month-first either fails to parse or parses to the wrong date. A failed parse leaves d at DateTime.MinValue, so that copy counts as the oldest. That quietly decides which copy is kept. The fix is to pin both sides to CultureInfo.InvariantCulture. Writing uses ToString("G", InvariantCulture), and reading uses TryParse with InvariantCulture and DateTimeStyles.None. I keep the "G" format instead of switching to a round-trip format like "o", so the stamp keeps its present shape. I also update the comment to match.

One edge case stays. Stamps already saved under a non-invariant culture may fail to parse after this and fall back to MinValue, the same as today's unreadable case. So the first comparison after the update may favour the other copy. A test should write the stamp under one culture and read it under a different one. It should check that the same date comes back, including a day above 12, where day and month order can't both be valid.